When a page permission is updated or deleted, only the editing user's cached permission table is cleared, so other users keep seeing the old flags. Every user should see changed or removed page permissions right away, so access matches what an administrator just saved.

Right now both the update and the delete path in this permission class end by calling Caching.RemoveCustom("SecurityPagePermissions", HttpContext.Current.User.Identity.Name). That keys the invalidation to whoever made the edit, so any other user's cached copy stays stale. It also depends on HttpContext.Current being available when these paths run. The cached table is probably shared across users, and the loader likely stores it under a common key. If so, the removal should use that same key, SecurityPagePermissionItem.TableName, and not the user name. I still need to confirm that the code filling this cache uses exactly that key, or the removal will miss it.

The instance-permission class has the same pattern for "SecurityInstancePermissions", so I change it the same way, keying on SecurityInstancePermissionItem.TableName. This also stops the removal from reading HttpContext.Current. The Logging.AddNew calls stay as they are. A test should populate the cache, update or delete a permission as one user, and then check that another user's next read returns the new flags.